The notice consumer never acknowledges what it receives. Messages pile up as unacked on the broker, and they come back as redeliveries after reconnects. A failed connect attempt can also leave a half-open connection behind, which keeps the retry timer from trying again. Closing a connection the broker has already dropped throws. Messages should be acknowledged and a failed connect should leave nothing open, so the client recovers cleanly.

Right now the consumer calls BasicConsume with autoAck false. The Received handler drops redelivered messages and processes the rest, but nothing ever calls BasicAck. Every delivery stays unacknowledged for the life of the channel and is redelivered once the connection goes away. I'll call channel.BasicAck(ea.DeliveryTag, false) at the top of the handler, before the Redelivered check. That way redelivered duplicates are acked too and never come back. I'm not switching to autoAck true because the explicit flag and the redelivery filter suggest the manual mode is intended. Acking before processing means a message whose handling throws is lost. The catch already just logs it, so that trade-off looks acceptable.

In the connect catch block, a connection opened before the failure stays open with no consumer. That probably makes the retry timer think it is still connected. I'll unhook NoticeConn_ConnectionShutdown first, so the abort does not fire the disconnect logic twice, then Abort it. In the teardown, the close is guarded by IsOpen so a broker-dropped connection isn't closed again. A test should check that each delivery is acked once, including redelivered ones, and that a failed connect leaves noticeConn aborted and lets the retry run.